The waves test that ends a battle with three spoils assumes every spoil is soul worth 60. Once common ore can drop without any mining ability, some of those spoils may be ore, and the test then fails. It should check what was actually dropped.

Right now the test expects the player's soul to rise by exactly 3 * 60. It also expects exactly four screen lines starting with "soul: Soul". Both only hold if all three spoils are soul. With the spoil pool fixed so that common ore is always in it, the soul-only assumption no longer holds. The drop mix is random, so I can't just swap in a different fixed number.

I'll split the assertion into two parts. First, that three spoils were handed out: the end-game spoils indicator under scene.gm should have 1 + 3 children, probably one fixed child plus one per spoil, which I still need to check. Second, that the soul gained matches what was shown: 60 times the number of screen lines that read exactly "soul: Soul 60". An exact match avoids counting some other soul line that a prefix match would catch. This stays correct whatever mix of ore and soul drops. The maxWaves and back-to-menu checks stay as they are.